When I pick the orthogonal (parallel) camera in the form and render a picture that is not square, the result comes out stretched. The parallel camera covers the same 2 units across and down, so a 96 by 64 picture stretches its view 1.5 times. Its image should be square, using the picture's height both ways, while the perspective camera keeps the picture's full width and height.

In the form's image-size code, `height` starts from `_width` and `width` from `_height`. Only when `camType == CameraType.Orthographic` is `height` reset to `_height`, which makes the two values equal. The camera type the form actually selects for the parallel camera is `CameraType.Orthogonal`, so that branch probably never fires for it. The orthogonal camera then falls through to the perspective sizing, and the image is stretched. The fix is to compare against `CameraType.Orthogonal`. I am not adding a separate size rule, because the existing branch already expresses the intent and the comparison is just wrong. The swapped-looking local names are unclear, and I leave them alone. The comment notes that the renderer can change both values by reference to make room for the header, so the test should turn the header off.

I want a test that pins this down. It sets the private `_width` and `_height` to 96 and 64, unchecks `chk_AddHeader`, and calls the private `GetImageDetails` for each camera type through reflection. It should expect 64 by 64 for `Orthogonal` and 96 by 64 for `Perspective`, so the perspective size is checked as well and the fix cannot quietly break it.